In the alarm-saving test, the scheduled tasks are read twice: once to check the task names and again to check each task's properties. That is redundant and could compare two different snapshots. The test should read the scheduled tasks once and run every check on that one result.

Right now the test calls Tareas() to assert that the keys are exactly CheckTiM_Alarma_1 and CheckTiM_Alarma_2. It then calls Tareas() again in the foreach that checks each task's Path against the current process's executable and its Arguments against "--alarma". Tareas() probably queries the system scheduler, so each call costs time. The two calls can also return different data if other tests touch the tasks in between. The checks should all run against the same snapshot.

The fix is to store the result of Tareas() in a local variable called tareas and use its Keys and Values. Nothing that is asserted changes. The alarm check through Alarmas() stays where it is. Other tests that call Tareas() more than once probably need a look for the same pattern. The test should still pin down the exact pair of task names and the Path and Arguments of every task found.